The temporary-incapacity variation type enum lacks names that other code and incoming data use for sick-leave kinds: short aliases such as IT, IAT and a pregnancy-risk name, plus long-duration IT, rest period and the COVID-related cases. Those values cannot be represented or serialized today, and they should be.

Today the enum in the Variaciones namespace goes up to IT_SIN_PRESTACION = 8, and the only alias is AccidenteTrabajo = AccidenteLaboral. Callers that say IT, IAT or ECRL_RiesgoEmbarazo have no member to bind to, and long-duration IT, rest periods and COVID IT/IAT have no value at all. I add the short names as aliases that point at existing members, not as new numbers. That keeps their stored and serialized values the same as EnfermedadComunOAccidenteNoLaboral, AccidenteLaboral and RiesgoDuranteElEmbarazo. Like AccidenteTrabajo, they carry no [EnumMember], so data contracts still emit only the canonical names.

The genuinely new kinds get fresh explicit values, 9 through 12, each with [EnumMember], so they never collide with the existing 1–8 range. Many sibling enums get the same treatment, aliases plus new numbered members, so they should stay consistent. Tests should check that each alias equals its target member, that 9–12 round-trip through serialization, and that existing values keep their numbers. Switch statements over this enum probably need a look for handling of the new members.